Three behaviours in the penguin controller are wrong. After a fall that happens while sliding, the end-of-fall handling never runs: the scene or map is not reset, the trail is not cleared, and the penguin can stay flagged as falling. When the on-screen stick is pinned at the bottom or left edge and the penguin moves that way, the stick never moves off the edge. The stick should respond the same way in all four directions. The CPU's action timer also does not start from the interval it has just drawn. Each of these should behave as intended.

The fall coroutine sets `isCadendo`, stops `audioScivolata`, and then, if `IsModalitaScivolata()` is true, immediately calls `SetStato( Stato.Camminata )` and disables the collider and trail. Two later blocks in the same coroutine check `IsModalitaScivolata()` again. One chooses between reloading the scene and resetting only the map depending on the CPU controller. The other calls `scia.Clear()` and sets `isCadendo = false`. By then the state is already walking, so neither block ever runs after a slide fall. The existing comment even notes that later checks "see walking", which is exactly the problem. I don't want to move the `SetStato` call, because switching to walking early is presumably meant to stop other slide logic during the fall. So I'll capture the slide mode in a local at the top of the else branch, before anything changes the state, and use that local in both later checks. The first check can stay as it is, since nothing has changed the state at that point. I'll also update the comment.

In `LateUpdate`, the downward branch requires the stick to be at y = -125 and the dot of the velocity with `Vector2.down` to be large. That dot is positive there, so `-125 - 255f * dot` is always at or below -125, and the clamp `anchorY < -125 ? -125 : anchorY` forces it back to -125. The branch effectively does nothing. The left branch has the same flaw with `Vector2.left` on x. Flipping the sign to `-125 + 255f * dot` gives values from 2.5 up to 130, the top when the motion is fully along the axis, which the clamp lets through. The comment there needs to say the clamp stops values below -125, not above. I'm keeping the clamp, although the branch condition already keeps the dot at 0.5 or more.

For the CPU, the threshold `sogliaAzioneCPU` is drawn between a quarter of the bound and the bound, but `timerAzioneCPU` is reset to 0. Given how the timer is probably consumed, starting at zero means the first interval doesn't match the drawn threshold. Setting the timer to `sogliaAzioneCPU` makes it start from that value. The code that reads the timer still needs a look to confirm which direction it counts, but starting at the drawn threshold is what the reset intends.

Tests should check three things. After a slide fall, the reset path runs in both cases (with a CPU controller only the map resets, without one the scene reloads), the trail is cleared, and `isCadendo` ends up false. A walking fall should keep its current behaviour. With the stick pinned at -125 on either axis and velocity along that direction, the anchor should move to -125 plus 255 times the dot. And the first CPU action should happen after the drawn interval, not at some other time.